The constant block for the Sage 300 integration is hard to search and easy to misuse. Many names are misspelled ("DRIPSHIP", "DELIMINATOR", "DETIAL", "VERIFICATON", "IMPLEMENETED", "FILED" instead of "FIELD"). Some names contradict their values, such as a serials view named PO0789 that holds "PO0780", or a shipment table named "Order". Several view ids are defined twice under different names. Other files still compare against raw strings like "TH0160" or "Status". I want one correctly spelled name per value, with every string value left exactly as it is, so that behaviour does not change.

The constants class defines every framework parameter key, document type, Sage view id, table name and message template as a private const string. Over time the names have drifted. FRAMEWORK_PARAM_VALIDATE_NON_DRIPSHIP_PO, CONSOLIDATION_DELIMINATOR, DOCUMENTTYPE_PO_RECEIPTSNINVOICE, SAGE300VIEW_AP0401_APINVOICES_DETIAL_OPTIONAL_FIELDS, SAGE300TABLE_APIBH_AP0021_APIINVOICE, the PRICE_VERIFICATON_* and UNITCOST_VERIFICATON_* messages, and the two *_NOT_IMPLEMENETED errors are all misspelled. The SAGE_FILED_* pair is misspelled badly enough that its doc comment tells readers to search under both spellings. Nobody should need that comment. The fix is to spell the names correctly and delete it.

The more confusing problems are names that lie about their values, and values that have two names. SAGE300VIEW_PO0789_RECEIPTS_SERIALS holds "PO0780", and its comment says to go by the value. I rename it to carry 0780 and drop the comment. PO0620 is defined both as SAGE300VIEW_PO0620_Orders and as SAGE300VIEW_PO0620_PURCHASE_ORDER. The TH views appear twice: once in their own region as SAGE300VIEW_TH0160_EDI_OE_Info and similar, and again beside their tables in the TH tables region. I keep a single copy of each. For TH, the copy next to the table names makes the table-to-view pairing obvious, so that is the one I keep, and the standalone region goes. Inside that pairing, THSHIX/TH0170 is shipment data, so "_Order" becomes "_ShipmentInfo". "TH160" gains its missing zero.

The item-query constants are misfiled. SUMQTY, PRICELISTCODE, INVENTORYTYPE, INTERVAL and DATEOFFSET are framework parameter keys that get read into request values such as _sSumQty. They are not Sage field names, so they take the FRAMEWORK_PARAM_ prefix like the other keys. SAGE_FIELD_LOCATION_I leaves this block. The parameter parser is switching to FRAMEWORK_PARAM_LOCATION_I, and I need to check that the name is defined exactly once. ORDUNIQ and CATEGORY are real field names, so they become SAGE_FIELD_ORDUNIQ and SAGE_FIELD_CATEGORY.

Renaming alone breaks every reference, so the callers must move in step with it. The view dispatch switch uses the old serials and AP0401 names and has raw "TH0160", "TH0170", "TH0140", "TH0141" and "PO0620" labels. The table-structure builder assigns "TH0160" and "TH0170" as literal view names. The parameter parser has literal "DAYENDPROCESSED", "LOCATION" and "LOCATION_I" cases. The status writer writes "Status" and compares against "CUSTOMER" as literals. All of these should use named constants. For the literals that still lack a constant, I need to confirm that STATUS_NODE, PARTNERTYPE_CUSTOMER and FRAMEWORK_PARAM_LOCATION already exist with exactly those values. Beyond that, a project-wide search for each old identifier will catch whatever else the compiler does not flag first.

Two hazards need attention. A C# switch rejects two case labels with the same constant value. Turning literals into constants cannot introduce a collision as long as the values do not change, but I still check that no switch ends up with two labels that both resolve to "PO0620" or a TH id. Also, every value must remain byte-for-byte identical. That includes the mixed-case parameter names, whose comment warns that their casing may matter, and the message templates with their {0}/{1}/{2} placeholders. I touch only identifiers, never string contents.

Since this is a pure rename, the useful tests pin down observable behaviour. The parameter parser should still route DAYENDPROCESSED, LOCATION, LOCATION_I and SUMQTY to the same fields. The view dispatcher should still send TH0160, TH0170, TH0140, TH0141, PO0620 and PO0780 to the same Enter* handlers. Status XML should still be emitted under a "Status" element with the same codes. The price and unit-cost messages should still format to the same text.